The vault demo always logs out at the end and always prints the post-logout login state, even when the session never logged in. It should log out and report that state only when actually logged in, and still finish the output line either way.

At the end of the vault section, the program unconditionally calls Module1.VaultHost_LogOut on the vault. It then prints " | after logout: logged in=..." with WriteLine, which also ends the output line. If the login earlier in the run failed or was skipped, this still invokes the logout entry point on a session that is not logged in. It also prints a status that says nothing useful. Whether the native logout tolerates being called in that state still needs a look, but guarding it is cheap. So I check VaultHost_IsLoggedIn first, and only then log out and print the after-logout state.

Because the status text now sits inside the condition, I switch it to Console.Write. That way the line it belongs to is closed by a separate Console.WriteLine after the block. This keeps the line break in both branches, so the following output is not glued onto the vault line when logout is skipped. A test should check both cases. When logged in, logout happens and the report shows logged in=False, assuming logout works. When not logged in, no logout call is made, no after-logout text appears, and the line still ends.